The shape properties dialog and other Spread dialogs get their localized text from several separate resource managers: dialog strings, error strings, navigation strings and others. That makes lookups inconsistent and harder to localize. All of this UI and error text should come from one consolidated resource set, with every label and message key still resolving to the correct text.

This dialog currently reads its labels from SpreadResources.DialogStrings: Button.OK, Button.Cancel, Shape.Preview, and Shape.NonNullNames_Redo. Its validation messages come from SpreadResources.ErrorStrings: RalraNo.NullOrEmptyShapeName, RalraNo.InvalidTextProperty and RalraNo.InvalidPropertyForTextShape. Other dialogs do the same with their own managers, and the paper-size dialog even uses an accessor with the unclear name p_s. I am pointing all of them at SpreadResources.ResourceStrings2. I am not adding a lookup helper that tries several managers in turn, because a single source is simpler and keeps the key-to-text mapping unambiguous. The same swap has to happen in every caller across the project: the conditional format form, the control-placement code, the designer, clipboard insert, and the dialogs helper including GoTo.

One edge case needs care. After the swap, the `rm == null` fallback in the shape-name validation reads from the same manager it just found to be null. That fallback no longer adds anything and still needs a look. The key risk is a missing entry. Every key used here, including the RalraNo.* keys and Shape.NonNullNames_Redo, must exist in the consolidated set, or GetString returns null and labels or message boxes come up blank. A test should load the dialog and check that each label and each validation message resolves to non-empty text from the single resource set, ideally under more than one culture.